When an item's online-store publication is switched off, the withdrawal never gets confirmed. The item is no longer read as chosen for the online store, so it drops out of what the market connector sends, and the hidden state never goes out. A withdrawal should send the item hidden, and its publication sync should reach "confirmed" just as publishing does.

In GalaxyMarketConnector, products comes from Catalog() and ProductsAsync, and PendingItemWithdrawals(state) gives the item numbers to withdraw. Building current only marks Active = false on products already in that list. A withdrawn item is probably no longer returned as an online-store product, so nothing is sent for it and its withdrawal stays pending. I could change the catalog read to keep withdrawn items, but the connector already keeps the last sent value in state.Known. So I append every known entry whose ProductNumber is a pending withdrawal and whose Id is not already in products. That entry then flows through the existing path and goes out hidden. The Id check avoids duplicates when the catalog still returns the item. Held and incomplete filtering still applies to the appended entries.

For the test, I extend the route-group test that publishes item 9501. After it is confirmed, I read the current revision and PUT onlineStore enabled = false with a fresh operationId, expecting 200. I then poll the sync endpoint while it is pending, up to 60 times at 500 ms, and assert state is "confirmed".